Declaring an ability's prerequisites is noisier than it needs to be. Every `RequiredAbility` use wraps its types in an explicit array, even when there is only one, and `PoisonAttack` still uses an old anonymous-delegate style with redundant parameter types in its list callbacks. I want these declarations to read as a plain list of required types across all abilities, and the callbacks to read simply. Behaviour, including which abilities are required, must not change.

Today `PoisonAttack` declares its dependency as `RequiredAbility(new[] {typeof(Venom)})`. The other abilities do the same: `SplashBloodAbility`, `Satiety`, `PredatorAbility`, `SleepAbility`, `SprintAbility`, `RegenerationAbility` and `SpawnAlliesAbility`. The one for `SpawnAlliesAbility` spans several lines just to list four types. Passing the types straight as arguments depends on the attribute's constructor taking its types as a `params` array. I need to check that declaration and adjust it if needed. I also want to make sure no single-`Type` overload exists that would make `RequiredAbility(typeof(Venom))` ambiguous or pick a different path.

I'm changing every call site at once so the codebase uses one style. The resulting type array should be identical to the one built by hand, in the same order. Whatever reads the attribute by reflection to enforce prerequisites should see no difference.

In `PoisonAttack` I also want simpler callbacks. The `ForEach` over `animal.animators` becomes a one-line lambda that still sets the "poisonAttack" trigger. The `Find` and `RemoveAll` predicates on `poisonedHealths` drop their explicit `(PoisonedHealth o)` typing, since the element type is inferred from the list. Both callbacks keep the same logic, so poison still never stacks on a target, and a dying target is still removed.

A useful test reads `RequiredAbility` from each of these ability classes by reflection and asserts the exact list of types. It should include the four-type list on `SpawnAlliesAbility` and the two-type list on `Satiety`.